The server reports some failures under reason names that our exception reason enum does not know, such as DOCUMENT_ARCHIVED, DOCUMENT_DELETED, HAS_ACTIVE_INSTRUCTION or ReferentialIntegrity, along with reasons we have no member for at all. These responses cannot be mapped to a known reason, so callers cannot react to them. Every reason the server sends should resolve to one of our existing categories.

Today the enum in TalbeVia.Common.Interfaces.Exceptions ends at TaskStateError, after members such as TaskInstructionConstraintConflict and InstructionIsDone. Any server reason string that does not exactly match a member name, for example DocumentMovedToArchive or TypesNotMatch, probably fails to map wherever the string is turned into the enum. Several server names describe a case we already model under another name: archived maps to ArchivedDocument, logical removal to LogicalDeleting, and ReferentialIntegrity to ConstraintConflict. Some cases are genuinely new: DocumentDeleted, OperationForbidden, DocumentExistInFolder, HasActiveInstruction and ReportNotNeeded.

I am adding the new cases as real members. The server spellings become aliases that share the value of the existing member, so parsing by name succeeds and code comparing against ArchivedDocument still matches. I prefer this to a separate string-to-enum lookup table because Enum.Parse works with it directly. It also keeps the spelling quirks, such as DOCUMENT_LOGICALY_REMOVED and MessageExistsInDestinationForlder, exactly as the server sends them.

There is a catch. Because several names share one value, calling ToString() on such a value may return any of those names. I still need to check whether any switch, serialization or logging code relies on the name. Tests should show that each server spelling parses to its intended canonical value, and that the existing members keep their values.